On the versus (mode select) screen opened from My List, the hole count choice does not behave. The selection frame and the highlighted button follow a different saved hole count from the one the click just stored. So after picking a hole count, the frame can sit on the wrong button, and the screen can open showing a stale choice. The screen should show and move the frame to the hole count that My List saves, and the start hole choice should match it. The My List delete test should also reflect how the scene really opens the list.

In Scene_EditMyListModeSelect, ClickHoleNumButton stores the new choice with GetSaveData-style SetSelectHoleNum(_no, true). Its own debug line reads it back with GetSelectHoleNum(true). But every other read uses the no-argument GetSelectHoleNum(): resetting the old button's texture, setting the new one, and placing holeNumSeleFrame. The same is true of the setup code that colours the buttons and places the frame when the screen opens. The `true` flag probably selects the edit/My List slot and the bare call the normal game's slot. So the screen writes one value and displays another. The frame lands on whatever the other mode last chose, and the wrong button gets reset to BASE_BTN_NAME.

The fix is to read with GetSelectHoleNum(true) everywhere on this screen, in both the setup and the click handler. I could instead make the write go to the unflagged slot, but that would leak My List's choice into the ordinary game's settings. The debug line already reads the flagged slot, so the flagged slot is clearly the intended one. The comment says the value indexes holeNumButton as 0, 1 or 2, and the array access depends on that. I still need to check that the flagged getter never returns anything outside that range on a fresh save.

For the test, I build the screen with three hole buttons, anchors and player buttons through GameWorld. I fill findStageDataList with 9 empty StageData entries so the list holds 9 courses. I offset the second button so a wrong frame position shows up. I run a frame, click hole button 1 (9 holes) and assert that the frame's localPosition equals that button's. Then I step the start hole back by one with ClickStartHoleNoButton(-1) and expect startHoleNo to read "9". That ties the start hole to the hole count that was just saved. The file header should mention this versus case.

The existing delete test also needs to match reality. The scene keeps the list it opened in instanceEditMyList, and the delete destroys that instance while the coroutine is still running. Setting that field on the select scene before clicking makes the test cover the destroyed-mid-coroutine path instead of a detached list.